The profile manager's toolbar setup has a local variable for the "Edit Profile" command whose name is misspelled. It makes the code harder to read and search. The name should be spelled correctly, and the toolbar button must behave exactly as it does today.

The manager extension builds a PluginCommand for the "Edit Profile" toolbar button. It gives the command a caption, EditSelectedProfileCommand, the "Ctrl+S" input gesture and a tooltip. It sets the image from the profile_edit.png pack URI and registers the command with host.AddToolbarItem at position 3 under "default"/"profile". The local is named editProfielToolbarCmd, which has a typo. Anyone searching for "Profile" misses it, and it looks careless next to the correctly spelled names around it.

The fix is a plain rename to editProfileToolbarCmd at the declaration and at both later uses, the image call and the AddToolbarItem call. The variable is local, so nothing outside this method can refer to it and nothing else has to change. The caption, tooltip, image path and toolbar arguments stay as they are. Behavior does not change, so there is nothing new to test. A build plus a quick check that the button still shows with its icon and runs the edit command is enough.